The partial view-model code that loads back-end logic for tools no longer builds against the rest of the mobile app. Elsewhere the page type property has been renamed, and callers now pass list-row context as a plain flag. This method still expects a cloud list item, reads the old page type property and hands each tool's DbOption straight to the action-request builder. The method should accept the same list-row flag as its callers. It should read the renamed page type and pass DbOption in the form the builder takes. Unused imports should go, so the project compiles and back-end logic keeps working.

LoadToolBackendLogic walks every row and column and builds an ActionRequest per tool type. Its second parameter is typed as Telbera.Cloud.Apps.IxlaLix.Client.Portable.Cloud.ListItem. Around it, listItem has become a bool: SetRows takes bool listItem, and CustomTool keeps a private bool listItem set from isListItem. Whatever feeds this method is probably passing that flag now, so the old signature no longer lines up. I will change the parameter to bool listItem. Its only job here is to be forwarded to GetActionRequest, so nothing else inside the method uses it. I still need to confirm that GetActionRequest's matching parameter is a bool too.

The check step reads col?.ViewModel?.AppBase?.PageItem?.WelralinPageType. The page item's property has been renamed across the project: list pages set AddoPageType, and the help text reads AddoPageHelp. I will read AddoPageType here and change nothing else. The comparison against PageType.Check and the SelectedIndex < 0 test stay as they are. As the comment says, a null CustomToolItem still makes the comparison false and skips the step.

The yes/no, label, detail-label and hidden-label branches all call GetActionRequest with the tool's DbOption. The builder probably takes a short now, while DbOption on those property types is something wider or not numeric. So I will wrap each argument in Convert.ToInt16. Converting at the call site keeps the tool property types as they are, which other code may depend on, and it matches how little this change touches. I should check what type DbOption really has. Convert.ToInt16 throws OverflowException if the value falls outside the short range. If DbOption is a string, a non-numeric value throws FormatException, while null becomes 0. Any configured DbOption values outside those bounds would now fail inside this loop. I also need to check whether other GetActionRequest callers, perhaps in other tool branches of this method, need the same conversion.

The PubSubMgt and EventMgt imports are no longer referenced here, probably because those models moved or went away, so I will drop them. The related view-model file drops GotoContextPage and several imports in the same pass. I should search the project for any caller that still passes a ListItem and for any remaining WelralinPageType reads.

A test should show that the method accepts true and false and forwards that value unchanged into the request. It should show that a check page with no selection still takes the fallback to ColumnParameters. It should also show that a yes/no or label tool with a typical DbOption value produces a request carrying the converted option. A build of the whole project is the main check, since the point of this work is to make these pieces agree again.